When audio is muted, the saved volume is lost. After restarting, either a muted player comes back at full saved volume, or unmuting brings back silence instead of the level the user had. The saved mute state and the saved volume level should both survive a restart.

Right now the constructor sets Volume straight from volumeSetting.Value and ignores muteSetting, so a session that was muted starts with IsMuted true but a non-zero Volume. previousVolume is never seeded there, so unmuting has nothing sensible to restore. The mute path stores Volume in previousVolume and sets Volume to 0. The Volume setter probably writes through to volumeSetting, which would persist 0 as the user's level. I keep the saved value as the real level. Mute writes previousVolume back into volumeSetting after zeroing Volume. The constructor seeds previousVolume from the setting, uses 0 when muted, and restores the setting if assigning Volume changed it.

The alternative is to stop the Volume setter from persisting. That would touch every volume change, so I keep the fix local to mute and startup. A sibling audio view model in another namespace has the same constructor and mute logic and needs the same change. Tests should cover three things. Muting keeps volumeSetting at the prior level. A muted startup gives Volume 0 with IsMuted true. Unmuting after a restart restores the saved level.